The value store's lookup methods are hard to follow. The same operations go by several names: GetDatapoint, which is overloaded for a Guid and for an EnergyKey, plus SearchByGID, GetValueByKey, GetData and UpdateValue. Readers can't easily tell whether a call looks a sensor up by id or by tag. We want one consistent naming scheme for getting all entries, getting one by id, and getting or setting one by tag, used by every caller.

Code outside the monitor also needs a way to do two things without faking a value change. It needs to flag a sensor for the next periodic send, and it needs to push a sensor's current value to the browsers.

The DatapointMonitor works like this today. It subscribes to ValueChanged on every sensor by walking GetValueStore().GetDatapoints().Values, and it unsubscribes the same way. Its browser pass dequeues ids from ObservedGatewayChanges and resolves each one with GetDatapoint(id). It does the same for the Guid in each entry of Tasks whose second item is true. In both places, a sensor tagged SELF_SUFFICIENCY or SELF_SUFFICIENCY_TOTAL has its value multiplied by 100 and clamped. The startup events fetch the registration and connection status sensors with GetDatapoint(EnergyKey).

That overload is the core confusion. One name takes either a Guid or an EnergyKey, and the call site only tells you which through the argument type. Other files add more names for the same operations: SearchByGID, GetValueByKey and GetData for reads, and UpdateValue for writes by tag. I am moving to a single vocabulary. GetEntries returns the whole collection, GetEntry(Guid) is lookup by id, GetEntryByTag(EnergyKey) is lookup by tag, and SetValueByTag writes by tag. I prefer distinct names over keeping the overload, because then a tag lookup can never be mistaken for an id lookup when reading. While I'm in the area, the repository's GetAutarkyById becomes GetArchiveValue to match.

Inside this class the change is mostly mechanical. The id-based calls in the browser pass and the Tasks loop become GetEntry, and the two status lookups become GetEntryByTag. Both branches still call the store up to three times per id. I'm leaving that as it is so the rename stays behaviour-neutral, and the scaling and clamping logic is untouched.

The monitor also gets two internal entry points. UpdateDatapoint(Sensor) routes the sensor through DatapointValueChanged with the sensor as sender and null event args, so it is marked for the next periodic send exactly as a real change would mark it. SendParameterValueToBrowser(Sensor) just enqueues the sensor's ID, so the next 100 ms browser pass picks it up. Reusing the existing handler and queue means there is no second code path to keep in sync. I still need to confirm that DatapointValueChanged never reads its event args, since those will be null here. Passing a null sensor to either method would fail when DatapointValueChanged or datapoint.ID touches it. Callers are expected to pass a sensor they already looked up, so I am not adding guards.

Every caller of the old names has to move in the same step, or the build breaks. That includes the DevicePoller's connection-status reset and its flow sensors. It includes the SelfSufficiencyUpdater's constructor lookups and archive loads, and the PeriodicUploader's uploads of AutarkyValues, Value and Date per key. The store's own implementation and any other consumers of the old method names still need a look, as do external callers that may have relied on the overload.

Tests should pin down the following. GetEntry(id) returns the same instance that GetEntries yields for that id, and GetEntryByTag(REGISTRATION_STATUS) and GetEntryByTag(CONNECTION_STATUS) resolve the right sensors. After UpdateDatapoint, the sensor appears in the next periodic send just as it would after a genuine ValueChanged. After SendParameterValueToBrowser, its id reaches the browser pass. For a self-sufficiency sensor whose stored value is 0.734, the value sent to the browsers should be 73.4, and values outside 0 to 100 should still be clamped.